When the player restarts after failing a level, the game reloads the gameplay scene straight away and no loading screen appears. Restarting should go through the level-selection flow instead, so the player sees the usual loading panel before gameplay comes back.

Right now the restart handler in gamemanag removes the pause, fail and completion native banners. It sets the static levlselection.restart to 1 and then calls SceneManager.LoadScene on "scene 1" directly. That means the restart flag only gets read if something in the gameplay scene checks it, and the loading panel that levlselection manages never shows. I'd rather load "levelselection" and let its Start see restart == 1, show the loading panel and then load "scene 1" itself. That keeps the loading screen and the ad handling in one place instead of copying them into gamemanag.

The levelfailedpanel.SetActive(false) call after LoadScene can stay. The scene switch only happens later in the frame, so it is harmless. I'll update the coinpick comment to say that hitcheck sets it.

levlselection's Start still needs a look to confirm it handles the flag, probably by resetting it so a normal visit to the menu doesn't auto-load. A test should check that a restart goes through level selection, shows the loading panel and lands back on the same level number.